The document-building code (statement, shipment and packing documents) no longer lines up with the shared table API of the document and UI helpers. The account statement still writes its table through the static BelgeServisi.TabloYaz helper, while other tables in the same class already use the builder's Tablo method. Several document tables still pass their footer totals row under the old named argument toplamlar. The current table API spells its arguments differently, so these call sites need to match it. The printed documents must keep the same columns, right-aligned numbers and totals rows.

In this class most tables are built with b.Tablo, which takes headers, rows and an array of numeric column indices. The cari statement is the exception. It calls the static BelgeServisi.TabloYaz(b, ...) with the same headers ("Tarih", "Belge", "Açıklama", "Borç", "Alacak", "Bakiye"), numeric columns 3, 4, 5 and a totals row. The two sevkiyat documents call b.Tablo but pass their totals row as toplamlar:. The shared table API now names this argument altToplam, and related files rename other named arguments in the same way (bosMesaji becomes bos, sag and Sigma become Sayi). So these call sites have to follow the new naming or they probably stop compiling.

I am switching the statement to b.Tablo rather than keeping the static wrapper. The builder method already takes the same shape of arguments, and one table path is easier to keep consistent than two. It is worth a look whether BelgeServisi.TabloYaz has other callers, or whether it can go away with this. The headers, row projection, numeric index arrays and the content of each totals row stay as they are. Only the named argument changes. For the price-list-style shipment table the totals row has seven cells matching seven headers. The packing table has five of each. I keep those counts so the footer stays aligned.

A subtle edge is argument binding. The statement passes the totals row by name, and the index array positionally as the third argument. b.Tablo must accept the same positional order (headers, rows, indices) for the move to be correct. The other b.Tablo calls here already use that order, which suggests it does. Empty movement lists still produce a totals row of zero sums, and that behaviour is unchanged.

A test should render the cari ekstre, the shipment price document and the packing list. It should check the column headers, that columns 3, 4 and 5 (or the listed indices) are right-aligned, and that the last row carries the totals. For the statement, that is the Borç and Alacak sums plus the final bakiye.